The property metadata builder for CoinGeckoCodeAddDel holds its two property descriptors in locals called `value` and `value2`. Those names say nothing about which JSON property each one describes, so a reader has to scan the long initializers to match them to "additions" and "deletions". The names should line up with the array slot each descriptor fills, with no change in serialization behaviour.

The method builds a two-element JsonPropertyInfo array. It fills a JsonPropertyInfoValues<int?> for "additions", passes it to JsonMetadataServices.CreatePropertyInfo, and stores the result in properties[0]. It then does the same for "deletions" into properties[1]. The locals `value` and `value2` are generic, and `value` is especially misleading next to the property values being serialized. I want to rename them to `info0` and `info1` so each name shows which index of `properties` it feeds. I'm not renaming them after the JSON names. A numbered scheme stays consistent if more members are ever added and matches the indexing already in the method.

This is a pure rename inside one method. The initializers, including IsProperty, IsPublic, JsonPropertyName and AttributeProviderFactory, stay exactly as they are. Each local is used only at its declaration and in its one CreatePropertyInfo call, so those four spots are all that change and nothing outside the method is touched. No behaviour changes. Any existing test that deserializes a payload with "additions" and "deletions", or with one of them missing or null, should still leave the nullable properties null rather than zero. A compile and a run of the existing converter tests is enough to confirm it.